Several local variables in the campfire character-select code have names that say the wrong thing, and that makes it easy to misread. The flag for "the full scene is active in character select" is called `ambient`, while the comments use "ambient" for the main-menu backdrop, which is the opposite case. The selected profile shown alone off the ring is `fromSoloFire`, and a loop variable is called `all`. Other names are just unclear abbreviations. I want these locals renamed so each name matches what it holds. Behaviour must not change at all.

The campfire select component works as it should. The trouble is that several local names point readers the wrong way. In the per-frame update, a boolean named `ambient` is true when the mod is enabled, a camera exists, we are in character select, and there is at least one profile. Its false branch then deals with the main-menu backdrop. Comments further down, though, call the main-menu case "the ambient main-menu scene", where the phase is Off. So the same word names both the condition and its negation. I'll rename it `entering`, since it marks the case where the full scene takes over. It's only used in that method, in the `if (!…)` check just below.

The worst one is in the sitter refresh. `fromSoloFire` holds the selected profile when the phase isn't Off, a profile is selected, and it isn't among the seated ones, meaning it sits past the MaxSeats cut. The name hints at a "solo fire" concept that doesn't exist. The comments talk about a solo seat, a sentinel seat and a solo sitter cache. `soloProfile` says what it is: the profile that gets the solo slot. That one variable drives the spawn into `_solo`, the visibility of every seated and solo sitter, and what `PruneSoloCache` keeps. So I'll rename every use together, so no stale reference compiles by accident against something else in scope.

The smaller ones are these. `cg` in the UI hit test is the raycast module's event camera, so it becomes `eventCam`. In `Select`, `ordered` is just what `Profiles()` returns. The same name already means the seat ordering in the refresh code, so calling it `profiles` keeps the two apart. In the sitter spawn setup, the loop over every child Animator is named `all`, which reads like the collection itself and sits right next to `anim`, the single Animator we actually keep. A short `a` fits the loop better.

The same kind of cleanup is worth doing in the sibling code that shares these ideas, so the vocabulary matches across files. In the other copy of the seating logic I'll use `soloProfile` in place of `travelled`, and `head` in place of `eyes` for the head bone lookup. In the roster-order cache, `outl` becomes `result`. In the roster UI, the viewport `Image` becomes `vpImg` and not `vpCanvas`, and the saved drag order becomes `order` and not `keys`, since it holds profiles, not keys.

The risk in a pure rename is shadowing or collisions, not logic. Before renaming `ordered` to `profiles` in `Select`, I need to check that no field or outer local called `profiles` is in scope there. The same goes for `soloProfile` and `entering` in their methods, and for `a` inside the spawn method. A clash would either fail to compile or, worse, quietly bind to a field. Comments that mention the old names need a look too. The Portuguese and English comments near these lines talk about "sentinela" and "solo seat", not the variable names, so they can probably stay.

For verification, behaviour has to stay the same. The project should build, and the scene should act as before. The full campfire should appear only in character select with at least one profile. Picking a profile beyond the seat limit should still hide the ring and show only the solo sitter. Picking the already-current index should still return early. Any existing test around roster ordering, such as saved "b,a" against [a,b,c] giving [b,a,c], should pass unchanged, because only names move.